When AS_ApplyUpdates or EjecutarSQL time out, the wrapper reconnects and sends the same call a second time. A timeout only means we stopped waiting for the reply. The server may already have applied the delta or run the statements, so the retry can apply updates twice or repeat an insert. These two calls should not be repeated after a timeout. The caller should get a COMException that names the timeout and carries the usual message text, so the application can decide what to do. Real communication failures should still reconnect and retry once. Read-only calls such as AS_GetRecords should keep retrying after a timeout.

Today AS_ApplyUpdates and EjecutarSQL both have a catch for System.TimeoutException. It calls InicializaServer and then repeats the call on com. AS_GetRecords does the same, and for a read that does no harm. For a write it is wrong. A timeout does not tell us the request failed on the server, only that no reply came back in time. A second send can apply the delta twice or run an insert twice.

The fix is to turn the timeout catch in those two methods into a thrown COMException. AS_ApplyUpdates builds the message from the exception's full type name plus Message. EjecutarSQL does the same but puts two spaces between the type name and Message. I keep the separate TimeoutException clause instead of folding it into the generic catch, because a sibling catch must keep it away from the general communication-failure path, which still reconnects and retries. AS_GetRecords keeps its retry. The comments on all three methods change to match: AS_GetRecords no longer says it behaves "like AS_ApplyUpdates", and the two write methods say they report the timeout without retrying.

The tests need to change. ReconectaHaceLoginYRepite used EjecutarSQL to show reconnect-and-repeat, and a later part of the timeout test used EjecutarSQL to reach InicializaServer's rejected-login COMException. Neither goes through that path for these calls any more, so both switch to AS_GetRecords. The reconnection case registers a provider under "Reconexion" that returns byte 5 and checks that byte 5 comes back after the server restarts, with two logins counted. The rejected-login check now calls AS_GetRecords on "Registros".

New assertions should pin down the message text, which differs between the two methods: "System.TimeoutException" + Inactividad for AS_ApplyUpdates, and "System.TimeoutException  " + Inactividad for EjecutarSQL. They should also check that the AS_ApplyUpdates call on "Repetidos" did not leave that key in ServidorKBiHvinc.Proveedores. Each case takes a fresh connection and a server restart.